Across the camera-control code, the success result is written by hand as MakeDllRetCode(5000, 5000) in many places and files. A reader has to know that 5000 means "success", and a mistyped digit would compile quietly into a wrong status. The success code should be spelled once, under a meaningful name, and used everywhere success is reported. This includes the doc comments that describe the return values. The values callers receive must not change.

In this file, each of the three save routines sets retCode = MakeDllRetCode(5000, 5000) only after fs.Close(). Before that point, an exception leaves whatever code the catch assigned, such as MakeDllRetCode(7019, 5002). The summary comment also names 5000, 5000 as the success return. The literal carries no meaning by itself. The same pair is repeated across many sibling classes: the EEPROM upload and the system-config reader, the FTP upload, the reboot wait, and the recorder control. Some of those call it through DeviceCtrl.MakeDllRetCode. I want a named constant, DLL_RET_SUCCESS, that probably sits next to MakeDllRetCode on DeviceCtrl. Classes that derive from it can then write the bare name, and outside classes write DeviceCtrl.DLL_RET_SUCCESS.

I am limiting this to the success pair. The error codes (7011/5014, 7019/5002) are many and different, and naming them is a larger, separate job. I will not add a MakeSuccess() helper either, because the constant keeps every call site the same shape. The constant must be a const int equal to 5000 so the packed value stays bit-identical. I also need to check that IsSuccess still compares against the same packed result. The doc comment should say DLL_RET_SUCCESS rather than the digits. A test should assert that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals MakeDllRetCode(5000, 5000), and that IsSuccess accepts it.